The camera collision helper can report a unit delta above 1 when geometry lies past the camera's intended position, so callers must clamp it themselves. It should only report hits inside the segment and stay within the whole distance, so callers can use its result directly.

Today the third-person camera clamps the result of HitRayHelper.ComputeCameraCollisionUnitDelta to 1 with MathHelper.Min, because geometry beyond the camera's place can report more than the whole distance. The cause is in the helper. It passes rayDistance as the ray cast's maximum length. The direction is not normalized and already spans the whole segment, and HitData.T is measured in multiples of that direction. So the ray reaches well past the segment's end, and a hit out there produces a delta above 1. I'll pass 1f as the maximum length so the ray stops at the segment's end.

Keeping the clamp in every caller would treat the symptom and leave any caller that forgets it broken. Once the helper is fixed, I can drop the Min here and feed unitDistance straight into camera.LookAt. Other callers of the helper probably need a look for redundant clamps. A test should pin three cases: geometry just beyond the end yields 1, geometry midway yields the matching fraction, and no geometry yields 1.